The Proxmox scan dialog gives no guidance inside the dialog itself on what has to be set up on the Proxmox side: a dedicated user, the PVEAuditor role on "/", an API token (with privilege separation), and HTTPS to port 8006. Users have to open the external guide to find the pveum commands. Please show these requirements directly in the dialog, collapsed by default, with a way to copy the shell commands. Also show a visible cue when the token for the entered address is already known from the vault for this session, so users know they can leave the secret empty.

Right now the Proxmox window builds its inputs in a fixed order: a help button that opens Proxmox-Einrichtung.html, the node URL field, the vault picker, the token-ID field and the secret field, then the checkboxes and the test button. The only way to learn which role to assign, or what privilege separation means for the token, is to leave the dialog. Nothing in the dialog says whether the vault already holds a credential for the typed address. So a user who has the token stored still thinks they must paste the secret again.

The shared base class is gaining two pieces I can use. The first is a protected VaultHint TextBlock, collapsed by default, that UpdateHint shows when the address appears in the engine's VaultList or when the unlocked CredentialVault has an entry for it. It runs on Url text changes and on Loaded. The second is a static Requirements helper that wraps concatenated lines in an Expander. The Veeam and Printix dialogs use both in the same way. I am following that pattern instead of building a custom panel, so all three scanners look the same.

The base text of VaultHint says "Kennwort leer lassen", which is wrong for Proxmox because the field holds a token secret. I am overriding the text to say the token for this address is known and the secret should stay empty. I keep VaultList at its default "vaultUrls". Printix changes it to "vaultTenants" because it keys by tenant, but Proxmox keys by URL like the default. I place the hint right after the secret field, where the user's eye already is.

For the commands, I am keeping one string that holds the four pveum lines: user add, acl modify for the user, token add with --privsep 1, and acl modify for the token. The same string is used in two places. It is embedded in the expander text, and it is passed to a "Befehle kopieren" button through CopyText.Copy. The copied text then matches what is displayed exactly. The token ID in the last line is single-quoted so the shell does not interpret the "!". The requirement lines end with "\n" because Requirements just concatenates them. The last line repeats the GET-only statement the other dialogs make. I place the copy button below the expander and keep the existing help button, since the guide goes deeper.

To test, I would check three things. The expander starts collapsed. The copy button puts exactly the four command lines on the clipboard. The hint appears when typing an address that is in vaultUrls or in the unlocked vault, including a match that differs only in case through VaultKey, and it disappears when the field is cleared.